The mapping code that copies the IBIS detail and the product/annex ("productos anexos") views between their database objects and the domain objects is full of casts that do nothing. The nullable date and number fields, and the two bloque fields, are cast to the type they already have on both the read and the write side. This clutters every line and hides the casts that really do convert something. It also adds redundant-cast noise to compiler and analyzer output that we are cleaning up across the codebase. Mapping behaviour, null handling and the unmodified-on-load state must stay exactly as they are.

Today each load method copies fields from the database object onto the domain object, and each save method copies them back. For the IBIS detail this covers IBIFECCAM and IBIFECIP, which are cast to DateTime?, and IBIPREANT, IBIPREACT, IBIPERCOB, IBIPRE, IBIPAR and IBISUBP, which are cast to decimal?. The annex view does the same for its P_ and A_ measurements, prices and reservation numbers as decimal?, and for HIPOTECA, ALQUILER and FACTURABLE as int?. The bloque values for P and A are cast to string. Every one of these casts repeats a type the expression already has, or one it converts to implicitly. At run time they are identity conversions, and in the source they are only noise.

I want to drop exactly those casts and nothing else. The other string casts on codigo, tipo, promocion, portal, planta and piso stay as they are for now. Those getters and properties need their own look before I can say the casts are no-ops, so I keep this step small. I could also rewrite the mappers wholesale, with object initialisers or a shared helper. But that would move the line that sets the modified state, and the comments say it must come last so the setters cannot leave a freshly loaded object looking modified. A plain cast removal keeps the order of statements exactly as it is.

Removing a cast is only a pure refactor if the types line up. The compiler checks most of that. If a getter returned object or double, the uncast assignment to a decimal? property would simply fail to build, so a clean build shows the values were already assignable. The quieter risk is on the setter side. If any of the setX methods on the database objects has overloads, for example one taking decimal? and another taking object or a non-nullable type, then dropping the argument cast could change which overload is picked. I need to look at the setters for these fields before I trust the build alone. Nulls behave the same either way: a null decimal? or DateTime? passes through unchanged, with or without the cast.

This belongs with the other cleanup going on around it. The date parsing in the persistence utilities now delegates to the shared DateUtil instead of keeping its own copy. The payment-building loop renames inner carPago variables so they no longer shadow an outer one. Each of these is a warning-level tidy-up that must not change behaviour. I keep them as separate small moves rather than folding anything extra into this file.

Other mappers in this file probably carry the same redundant casts. I stick to the IBIS and annex mappings here and leave the rest for a separate pass, so this step stays easy to review.

A test should round-trip both mappings. Fill a database object with set values and with nulls for every nullable date, decimal and int field, including both bloque fields. Load it into the domain object, check each property matches, and check the loaded object does not report itself as modified. Then map it back and check each setter received the same value, with nulls preserved. The same checks should pass unchanged before and after the cast removal.